Across the codebase, service lookups are written as `(ServiceFactory.getService<T>()).Method(...)`. The parentheses around the factory call do nothing, and the pattern appears in many UI and business files. The calls in this file that look up IVoucherTypeService, IMessage, IMenuService, IReportService and IEnumService all have this form. The extra parentheses clutter the code and make it look as if a cast or grouping is intended. The wanted outcome is that these calls read as plain chained calls. Every call must behave exactly as before, and no logic, arguments or return values may change.

In this file several methods fetch a service and call it in one expression, with the getService call wrapped in parentheses. In the permission-check path, the voucher-type lookup calls FindTable with a name filter that escapes single quotes, and the alarm message types come from GetMessageTypeByGroup. GetTabName asks IMenuService for a menu name, IsExistsReportSolution checks GetOnlySolutionById against null, and GetData reads enum items for "251" at level 0 through the fully qualified Ufida.T.EAP.Aop.ServiceFactory. In none of these do the parentheses cast anything or change precedence. Member access already binds to the result of the generic method call, so they are pure noise.

The fix is to drop the wrapping parentheses and leave everything else alone: the quote escaping, the null check, the fully qualified factory name in GetData, and the odd spacing in `lstEnable=`. I could go further, for example by caching services in fields or locals the way another file does with an IVoucherDesignService local. That would change when services are resolved and could interact with whatever interception the Aop factory does, so I'm not doing it here. The only case that needs thought is a negation or other prefix operator in front of the expression. `!ServiceFactory.getService<T>().Foo()` still applies `!` to the call result, because unary operators bind looser than member access and invocation. That case shows up in other files but not in this one.

The same cleanup goes through the other files that use the pattern: the enum control page, the system-management pages, the report BE and the member-integral BP. I should also search the project for any remaining `(ServiceFactory.getService<` or `(Ufida.T.EAP.Aop.ServiceFactory.getService<` occurrences. No new tests are needed because behaviour is unchanged. A successful build plus the existing checks on permission lookup, tab names and report solution existence is enough to confirm nothing moved.